Several places in the grid month calendar assign cell values with an explicit `(object)` cast before the value, both for day numbers, year labels with the "年" suffix, and the twelve month labels "1月" through "12月". The casts add noise and make the code look as though a conversion matters when it does not. The calendar should keep showing exactly the same text, with these assignments written plainly so the code is easier to read and maintain.

Cell values are set in three spots. In the day-filling loop, each `g[k, rowNo].Value` gets the current `i.ToString()`. In the year grid, `g[0, r].Value` gets `i.ToString()` plus "年", and a nearby comment says that suffix is kept so `gYear_CellClick` can parse the text back. In the month grid, `g[0, 0]` through `g[0, 11]` get the literals "1月" to "12月". Every one of these is wrapped in `(object)`. The `Value` property of a DataGridView cell is typed as object, and a string converts to object implicitly as a reference conversion, with no boxing. So the cast does nothing at runtime and only clutters the code.

I am removing just the casts and leaving every expression the same. In the year case, the parentheses around the concatenation existed only to hold the cast, so they go with it and the string is built exactly as before. I am not folding the twelve month assignments into a loop. That would be a broader rewrite, and the point here is purely cosmetic. The loop logic and its comment about not incrementing `i` at `k == 6` stay untouched. No other code should need changes. A quick check should confirm the day, year and month grids still show the same strings, and that clicking a year cell still parses correctly.